The comments above the heat tests open with labels like "A3:" and "A4:". Nothing in the test code explains these tags, so a reader cannot tell what they refer to. The comments should only describe what each test covers, the same way in every test file.

In this HeatTests class, the comment above HeatAddsSpeedAndOverheatCutsStats starts with "A3:". The one above HeatOverheatsAtHundredAndDrainsToTheEnd starts with "A4:". Another HeatTests file uses "B3:", "B4:" and "B5:" in the same way. Each label is followed by a real description, such as the RecalculateStats hook or the MELTComponent particle, overheat and drain thresholds. Those descriptions are useful. The letter-number prefixes point to nothing in the tests. I could explain the scheme in a header comment, but nothing in the code defines it, and keeping the numbering current would add work for no gain. So I drop the prefix, keep each description word for word, and capitalise its first letter.

Only comments change, so there is no behaviour to test. The assertions, including armor * 0.45f, and the test names stay as they are. The B-labelled comments need the same edit. Other test files probably still need a check for leftover labels.